The test methods in this test class all carry a numbered prefix from Job01 to Job21 in front of a readable behaviour description. The numbers mean nothing to anyone reading test output. They tie each test to a fixed position in a list, and they make adding, removing or reordering tests awkward, because the numbering either goes stale or forces renames. Rename every test so its name describes only the behaviour it checks. Test bodies and behaviour must stay exactly as they are, so the suite reads cleanly in runners and reports.

The test class is a set of xUnit [Fact] methods that drive a Game instance through scripted steps such as "click MainMenu CreateMatch", "key Escape" and "join B", then assert on the resulting state. Every method name starts with a JobNN_ prefix, Job01 through Job21, and the rest of the name is already a description such as Menu_StartsUnpausedWithFreeCursor or Goal_ScoresThrowsBallAndResetsPlayers. The prefix adds nothing. It records an ordering, probably from some checklist the tests were first written against. xUnit does not run facts in name order by default, so the number does not control execution order either.

The trouble is maintenance and readability. Test explorers and failure reports show the full method name, and the leading number pushes the meaningful part to the right. Adding a test between Job09 and Job10, or deleting one, means either a gap and an inconsistency or renaming many methods. Dropping the prefix removes that coupling. The description that remains is already unique within the class, so no two methods end up with the same name after the rename.

I could keep the grouping in some other form, such as a Trait attribute carrying the job number, or nest the tests in classes per area. Nothing in the class uses the numbers, though, and no behaviour depends on them. Adding traits would keep alive an index nobody asked for. A plain rename is the smallest change that meets the goal, and it leaves every body untouched: the Match() helper calls, Me, Ball, Avatar(2001), g.Walk, g.Until and all assertions stay as they are.

For edge cases I need to confirm that each new name stays distinct. For example, ChargePush_KnocksEnemyFlyingAndItsBallLoose and Charge_DrainsMeterRaisesLevelSlowsTurning differ, and Ball_AttachSlowsAndDarkens_PassThrowsAlongCamera does not clash with any helper or property named Ball. A method and a property with the same name in one class would not compile, and Ball is used as a property inside the tests. The new method name Ball_AttachSlows... is a different identifier, so it is fine. The same goes for Pause_ShowsMenuAndFreezesPlayer next to the Pause reference used in that test, and the MatchStart_... name next to the Match() helper. MatchStart_ is distinct from Match. I should also rename every method, including the ones whose surrounding context I am less focused on, so the convention ends up uniform across all 21.

Other code needs a look. Anything that filters tests by name, such as CI scripts passing a --filter on "Job", documentation listing the job numbers, or any reflection-based lookup, would break or silently match nothing after the rename. The task says nothing else changes with it, but I would still search the repository for "Job0" and "Job1" to be sure.

There is no new behaviour to pin down with a test. The check is that the suite compiles and the same 21 facts are discovered and pass with identical results, only under their new names. A count of discovered tests before and after, matched against the descriptive names, is what I would confirm.